The game's handling of odd server answers cannot be tested today. Examples are a network's sign-in page instead of JSON, a level reply with an unknown code, or an unsuccessful purchase. The test fixture only talks to the regular fake server. Tests need a simple way to point the game at a local address that always replies with a chosen body. That would let these failure paths be checked and kept fixed.

The test fixture points IxsavelWWW.API_URL at Server.Url, which probably answers like the real API, so nothing can make a request come back as HTML or as JSON the backend does not expect. I want a helper that takes a body string and returns a running web server that serves that body for every request. Tests can then swap API_URL or pass its address to Example.Host.Start. I use HttpListener, but it cannot pick a port by itself. So I bind a TcpListener to loopback port 0, read the port it got, stop it, and register the prefix on 127.0.0.1. There is a small chance another process takes the port in between, which I accept for tests.

Requests are served on a background thread that loops on GetContext and writes the UTF-8 body with the default status. When the test disposes the listener, GetContext throws. I catch that to end the loop, and IsBackground keeps the thread from holding the process open. The tests should pin three things. A sign-in page means not registered. An unknown level code leads to "No more levels". A failed look purchase answers once and leaves the stars untouched. The purchase test restores API_URL when it is done.